Error and warning message boxes in the Identify Adapter dialog are raised from background work through ad-hoc Invoke wrappers copied into each call site. The same pattern is repeated across other dialogs. We want one consistent way to show a message box that is owned by, and modal to, the right window. It must work whether the caller is on the UI thread or a worker thread.

In the identify-adapter code, the low-power check and the catch block that handles a failed blink each show their error through this.Invoke with a MethodInvoker that calls MessageBox.Show(this, ...). The same inline wrapper appears in the team-members dialog, the VLAN removal code and in PROSet itself. Some of those call sites use a Func<DialogResult> variant because they need the answer back. Each copy has to be written correctly on its own. Invoke is also forced even when the caller may already be on the UI thread.

I'm adding one static helper, PROSet.ShowMessageBox(owner, text, caption, buttons, icon). It checks owner.InvokeRequired and marshals to the owner's thread only when it has to. In every case it returns the DialogResult, so the OK-only calls and the Yes/No prompts can share it. These two sites only need the OK result, so each is a straight one-line swap with the same text, caption and icon. A test should confirm that the box still shows modally to the Identify Adapter form when it is raised from the blink worker.